The left speaker selection box is referred to under different names in different parts of the form, and the settings store that does the quartile and median maths is typed and called through unclear names. The form should use one consistent, readable control and store so the code is easy to follow and builds cleanly.

Right now the form keeps `settingsStore` as a `VolumeAnalyzer`, and the rest of the form calls it through opaque methods like `hw`, `ii`, `hx`, `hm`, `ho` and `ih`. The left speaker choice is reached as `leftOutputBox` in the loading code and as `all` in two places: the stereo toggle and the switch-key concatenation. There is no single declared combo beside `leftInstrumentCombo` and `rightInstrumentCombo` for it. I will declare one left speaker combo field next to the instrument combos and point every use at it. I will retype the store as `PriceWindow`, whose methods say what they compute, such as lower and upper quartile, median and mean, and reset and remove expired.

The designer setup for the new combo still needs a look, so that it is created, placed and added to the form. Otherwise every reference throws at runtime.

Tests should check three things:
- The switch key joins the left speaker and left instrument texts, and a null selection counts as empty.
- `LoadLeftSpeakerList` fills "Left", "Right" and "Stereo" and falls back to index 0 when given null.
- Turning stereo on enables both left combos, and turning it off disables them.